When the client tries to reach the MediaPortal server at an address that never answers, the connect attempt just hangs. The caller already passes a timeout (3000) to connect, but nothing abandons a pending connection when that time runs out, and the app gets no event telling it so. I want a connect that has not completed within the given timeout to be dropped, with a distinct notification that the application can handle, for example to tell the user or retry. A connect that completes in time should behave as it does now.

Right now connect builds an endpoint and calls BeginConnect on the static _mainSocket with ConnectCallback. After that, nothing bounds the wait, so the timeout argument has no effect on an unanswered connect. The socket raises onConnect, onData, onIOError, onError and onClose, but there is no event for giving up. I will add a timeout delegate and event next to the others. After BeginConnect I will start a one-shot System.Threading.Timer with the caller's timeout and Timeout.Infinite as the period. When it fires, it closes the socket and raises the new event.

The awkward part is the race between the timer and ConnectCallback. Closing the socket also completes the pending BeginConnect, so the callback still runs, and EndConnect would probably throw there. I don't want that to show up as onError after the timeout was already reported. An instance flag swapped with Interlocked.Exchange settles it: whichever side flips it from 0 first wins, and the other returns without doing anything. Because _mainSocket is static and a later connect replaces it, the timer captures the socket it was started for in a local, so it never closes a newer connection. The timer lives in a field so it stays referenced until it fires.

The timeout event fires on a timer thread, so UI handlers have to marshal to the form thread. The controller that wires up onConnect, onError and the rest needs to subscribe to the new event in both places where it attaches handlers, and it needs an onTimeOut method. A test should point at an unreachable address and expect exactly one timeout, with no onConnect or onError. It should also check that a fast connect raises onConnect and never a timeout.